ColorAnimator uses unclear names. There is a private field `ttt` and a parameter `colr` in the public `OnTweenUpdate` method. Anyone reading the color ping-pong logic has to guess what they mean. They should get descriptive names, and the animation's behaviour must stay exactly the same.

Each frame, Update computes a value with Mathf.PingPong(Time.time * TimeSpeed, 1). That value moves back and forth between 0 and 1. It is stored in the field `ttt` and used as the interpolation factor for Color.Lerp between ColorFrom and ColorTo. The blended color goes to OnTweenUpdate, which assigns it to ColorAnimationImage.color. The only problem is readability. `ttt` says nothing, and `colr` looks like a typo. I'm naming them `lerpAmount` and `color`, which matches how they are used. The same kind of cleanup is happening in SoundManager, energyReward and the Custom helper.

`ttt` is private, so renaming it only affects this class. OnTweenUpdate is public, but a parameter name does not change how callers invoke it. If something passes the argument by name or reflects on it, I should still check that. I'm keeping `lerpAmount` as a field rather than turning it into a local, so the change stays a pure rename. There is no logic to test. The colors produced over time should match exactly.